Block positions in the server use an in-house three-integer vector type, while the rest of the stack uses Unity's Vector3Int. Crop simulation positions should use Vector3Int too, so callers pass one type everywhere and saved crop data keeps its coordinates.

Today `CropCell` stores its position as a `Valvaria3`, and `AddCropToSimulation` takes a `Valvaria3`. The caller that queues crops after a block update builds one from x, y and z. The sapling, expiry, chunk, sector and creature-sync code is moving to `Vector3Int` at the same time. That means this file has to switch both the field and the method parameter, or that caller will no longer compile. Nothing else in the crop logic should need to change, since only the position type differs.

For the import, I use a single alias for `UnityEngine.Vector3Int` rather than bringing in the whole `UnityEngine` namespace. This file already imports several server namespaces and UltimateSerializer. A broad using could probably introduce ambiguous names, while the alias pulls in only the type I need.

`CropCell` is `[Serializable]` and saved through UltimateSerializer, so I still need to check how crop data written with the old type behaves on load. A test should write a crop list using `Vector3Int` positions, start the server, and confirm the crop is picked up at exactly those coordinates. This would mirror the expiry test.